The order search screen FRM_FK03_JYU still hides or shows its log-data panel and log-file column through the older FK03Jyu identifiers. The FK03Jyu module now uses English-named equivalents, so the screen has to refer to those names to keep compiling and behaving as before.

In the load path, after InitJoken, the form checks m_InitialCond.Default_LogData against FK03Jyu.gEnmFK03JyuBoo.使用しない. If it matches, the form hides lblLogData_Title, disables and hides pnlLogData, and hides the spd1_Main column at FK03Jyu.colIdx_FK03Jyu.ログファイル. Otherwise it shows them. The module is probably moving to English-named enums: the new receipt-lookup form compares against genmFK03NykInitialCond_LogData.OutOfUse, and InventoryEntryForm switches to fldId members. This form therefore needs to follow the same naming.

I will compare Default_LogData against FK03Jyu.genmFK03JyuInitialCond_LogData.OutOfUse and index the column with colIdx_FK03Jyu.LOG_FL, leaving the show/hide logic untouched. I still need to check that Default_LogData is declared with the new enum type, so the comparison doesn't quietly pass through an integer conversion. I also need to confirm that LOG_FL has the same ordinal as the old log-file column. A test should pin down that "out of use" hides the panel, title and log column, and that any other value shows all three. Other uses of the old names elsewhere in this form probably need the same update.